The shift-closing report queries filter sales movements with a bare number, 100, typed into each SQL string. That hides what the filter means, and a later change to the sales movement code would leave these reports silently wrong. The filter should state that it selects PDV sales, using the same definition of movement types as the rest of the code, while producing the same results as now. The permanence-time summing code nearby also carries a redundant temporary variable, and an error log elsewhere calls ToString on a string. Both should be tidied so the code is easier to read.

The closing report builds several SQL statements by string concatenation. There are breakdowns by genre, by genre and group, by subgroup and by product, plus a separate totals query. Each one restricts rows to the closing's PDV or its training PDV, to the operator, and to emission dates between the last opening and the closing. Each one also pins V.CODMOVIMENTO to the literal 100. That literal appears five times and says nothing about what it stands for. Someone reading the code has to know that 100 means a sale.

The project has a movement-type enumeration, enmTipoMovimentoPDV, with a Venda member, and I want every query to use it. I still need to confirm that Venda really equals 100. If it doesn't, switching would change which rows the reports count, and that would be a behaviour change, not a cleanup. I cast it to byte before concatenating. Concatenating an enum directly would insert its name, "Venda", and the SQL would break. Casting to the numeric type gives the digits. A byte has no sign or culture-dependent formatting, so the text should come out exactly "100". I could have pulled the literal into a local constant in this class, but that would just be a second definition of the same fact.

The string boundaries need care, because the spacing currently lives inside the literal. In the four grouped queries the old fragment ends with "= 100 ". After the change the concatenation ends with the numeric value, and the next fragment begins with " AND V.DHEMISSAO", so a space still separates them. In the totals query the condition sits in the middle of an AND chain, so I append " AND " explicitly after the value to keep the clause intact. I'll read each resulting statement end to end to make sure no tokens run together.

The permanence routine reads HRPERMANENCIA from CMTCOMANDAVDA. For each row it converts the value to a DateTime, builds a TimeSpan from its hour, minute and second, and adds that to result through a temporary, totalPermanencia, which is declared outside the loop and then copied back. Assigning result = result.Add(timeSpan) does the same thing in one step and drops the redundant declaration. TimeSpan is immutable, so Add returns a new value and nothing else depends on the temporary. The date part of each HRPERMANENCIA value is still ignored, as it is today.

In the service's exception handler, ex.Message is already a string, so I drop the ToString call before appending the short date. The logged text stays the same.

For tests, I'd capture or assert the generated SQL for each report query and check that it still contains "V.CODMOVIMENTO = 100" followed by a space and the next condition. If the query text isn't easy to intercept, I'd compare report totals against a fixture database before and after the change. For the permanence sum, a case with several rows whose times add past one hour, and another past twenty-four hours, should give the same TimeSpan as before. An empty result set should still return a zero TimeSpan.